When the 2018-format files are picked for transfer, each establishment should keep only its most recent file, with older ones moved aside into the "ancien_Non_transfer" folder. The plain name sort can put files of different establishments between one another and break this. The selection should be covered by a test.

Today getRecentFiles calls files.Sort(), which sorts by the full path string. With names like F3505780.20180620_0698752E.csv the date comes before the establishment code. So a file from another establishment can sit between two files of the same establishment. The loop that compares each file with oldfileInfo to mark obsolete ones then sees the establishment change too early and probably keeps older files. I will sort with a comparer that parses each path through FileInfoOcc.fromPathFname2018, orders by etab with an ordinal compare, and then by datetime.Date. That way each establishment's files follow one another, oldest first. It is better than tweaking the string sort, because the name layout does not group by establishment.

The test puts three files in DirIn: two for 0698752E on 20 and 22 June and one for 11111111 on 21 June, with the 11111111 file between the other two in name order. It pins the result to the newest 0698752E file, then the 11111111 file. It also checks that only the 20 June file ends up in ancien_Non_transfer. Separately, sessions are now closed in finally blocks, and callers that only connect close the returned session.